Buying in a shop after having visited an earlier shop in the same run charges and applies the purchase more than once. The shop menu, and likewise the statue notice, keep answering their button messages after they close, so a later menu's button also triggers the old ones. One purchase should cost exactly one price and give exactly one effect, however many shops the player has entered. Closing the statue notice should also leave nothing behind that still responds to "closeMenu".

The shop menu subscribes to "buyHP", "buyAT" and "menuExitShop" through Messenger, but its OnDisable is empty, so those handlers are probably never unsubscribed. When the player exits one shop and opens another, the first menu's handlers are still registered. Pressing buyHP in the second shop then runs both the stale and the new handler, so coins drop twice and health rises twice. notify_statue has the same gap with "closeMenu". Its menu goes away, but the listener stays in Messenger.eventTable.

I plan to unsubscribe in OnDisable with Messenger.CoRemoveListener, matching each subscription, rather than hunting down every exit path. OnDisable runs whether the object is destroyed or only deactivated, so it covers the exit button and any other teardown. I still need to check that the subscriptions happen where a re-enable would restore them, so that removing them here does not leave a reopened menu deaf.

For tests, I add a helper in RoomTests that places a shop in a cell and enters it with two presses, and I reuse it in the existing shop test. The new test starts a run with 450 coins, enters a shop, and exits. It then finds an unopened, unfilled cell it can reach, enters a second shop, and buys one HP. It asserts that coins end at 300 and health at 80, which a doubled charge would break. For the statue, I assert that "closeMenu" is no longer a key in Messenger.eventTable after it closes. Both tests also keep checking that Host.errors stays empty.